The task helper enumerations have been reworked across the project: task types, statuses, channels and receiving-processing states now go by new member names. This UI file still uses the old ones (Local, Closed, Remoting, Ready). As a result it either no longer builds or reads the wrong states. That affects three things: the task list's channel flag, the open-task counts from the main and sync databases, and the check for whether a SENDRECVONLY request is still waiting on processing. The file should use the current vocabulary so these keep reporting open work correctly.

This file touches the task enums in three places. The projection that builds list rows sets Channel to 1 only for a task on the Remoting channel whose status is below Closed, and 0 otherwise. The open-task count asks both the main database and, when UpgradeDb.CanActivateProcessingWithSynchronisationDb allows it, the sync database for sending tasks of type Local with status below Closed. That count excludes the GROUPTASK and SYNCDATA subtypes. The SENDRECVONLY branch treats the last send task as still pending when its status equals Closed and its ReceivingTaskProcessingStatus equals Ready.

The enums in TaskHelperObjects have been reshaped, and the sibling files are already moving over. The package code now uses TaskType.Data with TaskStatus.Open and Released instead of SENDING, NEW and WAITING_FOR_RELEASE. The processing check uses TaskChannel.TCP instead of tcpip. Another UI file in the same namespace uses TaskType.Data and TaskStatus.Released where it used Local and Created. The names here have to follow: Local becomes Data, Closed becomes DataReceived, Remoting becomes HTTP, and Ready becomes ReadyForProcessing.

I am swapping to the new members rather than adding aliases or casting raw integers. Aliases would keep two vocabularies alive. Hard-coded numbers would break the next time the values shift. The other files clearly mean the new names to be the only ones in use, so I keep this file consistent with them. The query methods such as GetSysSendingTaskTasksCountFor_Type_lessStatus_NotSubType_NotSubType stay as they are; only their arguments change.

Two of these uses rely on order, not just identity. Both the Channel flag and the count use "less than" against a status, so they only mean "not finished yet" if DataReceived sits at the right point in the new TaskStatus ordering. I still need to check the enum values to confirm that. I also need to confirm that HTTP is the channel whose rows should be flagged now. The SENDRECVONLY branch compares exactly against DataReceived and ReadyForProcessing, and a wrong mapping there would silently change when the sync button is blocked. The INITREQ branch still returns false, and the list's other projected fields are untouched.

A test should pin down three things. First, the count over both databases includes Data tasks below DataReceived and leaves out GROUPTASK and SYNCDATA. Second, the Channel flag is 1 only for an HTTP task still below DataReceived. Third, the SENDRECVONLY check returns true only for a task with status DataReceived and processing status ReadyForProcessing.